Footer buttons in the main window (Stop Sharing, the compact footer, the one-screen footer) grab keyboard focus ahead of the current screen's own controls. Autofocus lands on them, and pressing Enter can trigger a footer action instead of the screen's next step. Keyboard users should reach the screen's steps first.

The footer is built as a panel docked to the bottom of the workspace. It holds the legacy compact footer, a labelled Stop Sharing button wired to RemoteSupportStop_Click, and a ModernOneScreenFooterView. Each is toggled by a visibility property through ShownBy. Because the footer is added to the workspace before the screen content, it comes first in the visual tree and in tab order. Focus-on-load logic and default Enter handling therefore find the footer's buttons before anything on the active screen.

I could reorder the children, but DockPanel layout depends on the footer coming before the fill content, so that is risky. Setting Focusable on each button would miss buttons inside ModernOneScreenFooterView. An implicit Button style in the footer's resources covers every nested Button at once. Mouse and touch clicks still work. Keyboard users lose tab access to these buttons, which is the accepted trade-off. Buttons that set their own explicit style probably won't pick this up, and that still needs a look. A test should check that initial focus lands on the screen's first control, not on Stop Sharing.